The mobile post-publishing page no longer builds against the company posts business layer. Its calls that check whether a company may add another post, and that save the new post, do not match how those methods now take their message and post-ID arguments. The page needs to compile again while keeping the same behaviour.

Today the page calls BLL.Company.Posts.CanAddPost with the current username and receives Message as an out argument. When the check passes, it binds its controls on the first load. On submit it calls the add method with the long field list and gets PostID back the same way, then redirects to publish.aspx with that id. The Posts methods probably now declare these parameters as ref, which breaks the build here and at the Refresh call on the post list page. The fix is to pass them by ref. Changing the business layer back to out would undo a change that other callers are already being adapted to.

With ref, each variable must be definitely assigned before the call. Message is already set to an empty string. I still need to check that PostID is initialized where it is declared. I am not sure the business layer always writes PostID, so a test should confirm that a successful add redirects with the newly created id and not the initial value. A second test should confirm that a refused CanAddPost still shows its message.